Quest lookups by quest id currently go straight to the raw quest_info table, using a linear Where scan each time. The copied game data holds protected lookup tables for reinforcement, set items and VIP, but has nothing for quests. We want quest rows reachable by id from that copied data. An id with no row should give a clear "none" instead of an exception.

Right now, code that needs a quest's row scans GameMain.instance.gameData.quest_info with Where on quest_id and takes FirstOrDefault, the way QuestState does for quest_type. SafeGameData already follows a pattern. After copying fields from the origin data, it builds helper objects such as SafeReinforce, SafeSetitemInfo and SafeVIP from originData. The class comment says values are copied somewhere protected so they are not read from the raw structures. Quests have no such helper.

I'll add a small class that builds a Dictionary<int, QUEST_INFO> keyed by quest_id. I'll construct it next to the others in the SafeGameData constructor and expose it as a public field, as the existing helpers are. Duplicate ids can happen in the table. To match the FirstOrDefault behaviour callers depend on, the first row for an id wins, checked with ContainsKey before Add, so a repeat never throws. GetQuestData uses TryGetValue and returns null for an unknown id, which mirrors FirstOrDefault on a reference type.

Moving the QuestState call sites over can come later; they probably still need a look. A test should check three things: a duplicate quest_id keeps the first row, an unknown id returns null, and the construction runs without errors when quest_info is empty.